In the event that shows a text box, the ENTITY case declares a local named `_target` that hides the class's `_target` field. The neighbouring fallback uses a vague local named `vector`. Readers can mistake which `_target` is meant. The locals should get clear names that don't collide with fields, and the event's behaviour must stay exactly as it is.

When `Anchor` is `type.ENTITY`, the code declares a local `_target`, fills it through `modules.entities.GetEntityAt<ICircuitEntityBehaviour>(targetCoord, out _target)` and dispatches `CShowTextBox` with it when it is non-null. That local hides the `_target` field, and an inline comment exists only to warn about this. That is a readability trap: someone editing the case can easily think they are reading or writing the field. The else branch fills a `Vector3` called `vector` via `ConvertRealCoordToWorldSpace`, and that name says nothing about what the value holds.

I'll rename the locals to `entity` and `worldPos` and drop the comment, since there is no longer anything to warn about. I'm renaming instead of reusing the field, because writing the looked-up entity into the field would change state and behaviour. The `CShowTextBox` initializer already has a member called `entity`, so `entity = entity` reads a little oddly, but it compiles and is clear. The tapp-marker event has the same pattern with `CUpdateTappMarker`, so it gets the same renames for consistency. Nothing else should change. A test only needs to confirm that both branches still dispatch the same message data as before.